The ticket screen has three related bugs. First, when loading a ticket fails, the error is swallowed silently. The wait splash can stay up and the user is never told what went wrong. Second, when a ticket is copied, the copy's net price is worked out from the original ticket's figures and not from the copy's own. If the copy's tour price changes, its net price is wrong. Third, in the required-items grid, the blue highlight follows whichever row has focus rather than each row's own flag. I want all three behaving correctly.

In the load path, an empty catch block swallows any exception. Execution then falls through to the splash-closing check that follows, and no message is shown. I want to catch the exception and close the splash first, so the dialog is not hidden behind it. Then I show an XtraMessageBox with ex.Message, translated through BelteTixMain.kelimeKontrol like other messages, using a "Dikkat" caption and a Hand icon. Because the splash is now closed inside the catch, the check that follows will find it invisible and do nothing, so closing twice is not a risk.

In the copy path, NewTicket.TourPrice is recalculated into lnPrice and written back. But NetPrice is then built from oTicket.TourPrice, oTicket.Discount, oTicket.DiscountPlus and oTicket.ExtraPrice. So whenever the copy's price is recomputed, the net figure is stale. I will compute it from NewTicket's fields and update the comment to match. The same block also compares NewTicket.ManuelPrice == 0. ManuelPrice looks nullable, so null would not equal 0 and a null manual price would skip the recalculation. Using GetValueOrDefault() makes null count as "no manual price", which is probably what was intended. I should check whether Discount and DiscountPlus are nullable too. The original expression treats them as plain values, so mirroring it on NewTicket should compile the same way.

In gridView4_CustomDrawCell, the code reads GetFocusedRowCellValue(colZorunlu). As a result, every drawn cell is coloured by the focused row's value. Reading GetRowCellValue(e.RowHandle, colZorunlu) makes the colour depend on the row being painted.

Tests should cover several cases. A forced load exception should close the splash and show a message. A copy with a changed tour price and a null ManuelPrice should get a recalculated price and a net price equal to the copy's tour price minus discount plus discount-plus plus extras. Two grid rows with different Zorunlu values should colour independently whatever the focus.